Exporting a report to Excel or CSV from the reports window depends on two bundled Java programs being launched as separate processes. That requires Java on the user's machine. While it runs, the window keeps pumping messages and waits with no limit, so a stuck or missing tool can hang the export forever. The CSV path also adds a fixed pause. The export should produce the same .xls and .csv output from the report's HTML inside the application, with no Java or external process, finishing as one straightforward call while the progress form is shown.

Today the export writes the report HTML, then builds a ProcessStartInfo for Integratorgraph.jar in the app's base directory, passing the quoted htmlDirectoryPath, and starts it maximized. It then loops on HasExited with Thread.Sleep(100) and Application.DoEvents. An endDateXlsx of 120 seconds is computed but never checked, so the wait has no real timeout. When the target is .csv and statusFromjava is false, it does the same with IntegrateCSV.jar on htmlFilePath, after an unconditional two‑second sleep. The DoEvents loops are also why btnData has to stay disabled, since other clicks could otherwise run mid‑export.

I'm replacing both launches with in‑process calls on JavaLibrary. IntegrateGraph parses the HTML tables and writes an .xls beside the file with NPOI. IntegrateCSV turns that workbook's first sheet into a .csv beside it. Because they are synchronous calls, the polling, the sleeps, the unused deadline and the startInfo plumbing all go away. I'll keep disabling btnData for the whole export and drop the comment's DoEvents justification. The progress form's StartProgress/StopProgress bracketing and the statusFromjava/filterType condition stay as they are. I still need to confirm that htmlDirectoryPath and htmlFilePath hold what the new methods expect: IntegrateGraph reads a single HTML file, and IntegrateCSV should find the workbook written beside that file. Numeric cells are parsed with the invariant culture, and sheet names are sanitized and cut to 31 characters.

A test should run a real report, here TTResultsByQuestionReport, through InitiateReport, write the HTML to a temp folder, and chain IntegrateGraph into IntegrateCSV. It should then assert that specific CSV lines appear, such as the answer rows with percentage and count. That pins down cell splitting, entity decoding and number formatting end to end without Java installed.